In the arena, the opponent's heroes and the player's supporter for the free elite slot should appear on the map. Today they can go missing or turn up on the wrong side. These characters are taken from the object pool with auto-disable on and then hidden right away while they are set up. The pool treats that hidden state as "effect finished" and takes them back. Another request can then reuse them. A character that its owner hides in the same frame it is taken should stay with that owner.

Pop with autoDisable adds the instance to m_AutoDisableInstances. The sweep walks that list and calls Push on any instance whose activeSelf is false. It cannot tell an effect that switched itself off from a character the caller disabled on purpose right after popping, to prepare it out of sight. So the prepared character goes back to the stack, and the next Pop, for example for the other side of the arena, hands the same GameObject out again. One object then sits in both the enemy and my-character lists. That matches the test's worry that enemies must not intersect mine, and that each must keep its gameCharType.

My fix is to record Time.frameCount for each autoDisable pop in a dictionary keyed by instance. The sweep then pushes an inactive instance only if its pop frame is earlier than the current frame. Tracking the frame avoids a new flag on Pop, which would make every caller decide, and it keeps the rule stated in the class summary. The sweep must also drop the frame entry when it removes a destroyed instance. Push or the return path probably needs to clear the entry too, which I still need to check; a stale entry would only be overwritten on the next Pop. The lookup uses the indexer, so every instance in the list must have a frame entry. Pop is the only place that adds to the list here.

An instance that stays hidden past its pop frame is still reclaimed later. The arena setup probably re-enables its characters before then; I should confirm that. A test should check that the opponent's heroes stay active as EnemyCharacter, with no overlap with my characters. It should also check that placing the supporter keeps it as MyCharacter.